The examples console app can show sales invoicing, reinvoicing and pallet reinstatement. It has no way to show grower payment pools. We want a "payment-pool" command that does three things. It sets up a pool paid by supplier, with a throughput cost. It processes that pool for one grower's products in the same way the pool screen does. It then prints the pool, the invoices, the invoice lines and the cost lines it produced. This lets someone run payment-pool processing end to end against a database and check the resulting rows without going through the UI.

The examples module holds commands like SalesInvoice, SalesReinvoice and ReinstatePallet. The program's command dictionary maps a name to each of them. Each command builds its own fixture data with helpers such as Save, NextStamp and MakeProduct, calls the business logic, and prints rows with PrintRows. Payment pools are not covered. The logic I want to exercise is PaymentPoolHelper.ProcessPayment. It takes a DataTable of pool data rows and a list of PaymentPoolHelper.CustomCost, which is what the pool screen hands it. So the example has to rebuild that table itself.

I'll split the work in two. PaymentPool runs the call and prints the results. MakePaymentPool builds the fixture, and it returns the pool id, with the data table passed out ByRef and the cost fields filled into a list the caller supplies. Keeping the setup separate means another example or a test can reuse the same pool without printing. The setup goes in this order:
- Create a PaymentRun stamped with NextStamp.
- Create a PaymentPool on that run with PaymentLevelId 1, which I take to be the by-supplier level.
- Open the throughput CostType through CostType.CostTypeIndex.Throughput, calling ThrowIfError so that a missing cost type fails loudly instead of producing an empty pool.
- Attach a PaymentPoolCost at 0.25 a pack.
- Add a CustomCost for that cost type with the False flag.
- Create a grower supplier with GrowerPaymentApplicable set.

The fully qualified DorleZa.BusinessObjects.PaymentPool is needed because the new function's own name, PaymentPool, would otherwise shadow the type inside the module.

The data table is the part most likely to go wrong. I have to match the columns the helper reads, and I'm inferring those from how the screen feeds it. The integer columns are SupplierId, ProductId, VarietyId, GradeId, HandlingUnitId and FruitPerPack. The decimal columns are Quantity, UnitQuantity, GrossSalesAdj, and the cost's adjusted column. I name that last column through costFields(0).AdjustedColumnName rather than hard-coding it, so it stays in step with whatever naming the helper uses. Variety, grade and handling unit are set to -1 as "not specified". I still need to check that the helper accepts -1 there rather than trying to look those ids up. There are two rows, each for a fresh product: one with 100 packs and one with 40. Gross sales are 12 a pack, and the cost column is packs times 0.25, which matches the pool cost rate. Having two products under one grower means the run should show one invoice with two product lines, not two invoices.

On failure, ProcessPayment returns an IMethodResult. I write ErrorMessage to standard error and return 1, following the pattern of the other commands. On success I print four things:
- the pool's Processed flag;
- the PaymentInvoice rows for the pool;
- the PaymentInvoiceLine rows, joined through the invoice to filter by pool;
- the PaymentInvoiceCostLine rows, including PaymentPoolCostId, so that the throughput cost can be traced back to the pool cost row.

Outside this module, Program's Commands dictionary needs a "payment-pool" entry pointing at the new function. Nothing else should need to move, provided MakeProduct sets FruitPerPack on the products it creates.

Anyone checking the output should see the following:
- Processed set on the pool.
- A single invoice for the grower.
- Two invoice lines with quantities of 100 and 40 and totals that follow from the 12-a-pack gross sales, as the helper computes them.
- Two throughput cost lines at rate 0.25 with totals of 25 and 10, each pointing at the pool's cost id.

A second run must not collide with the first, which the stamp prefixes on codes and numbers take care of.